The Smart Camera configuration class has a Clear method that deletes the saved filter file and writes defaults back. Nothing in the app needs it; only a test calls it. Drop this unused reset path, and correct the class summary to name the real storage location, %TEMP%\EltaToFiles\CameraConfiguration.json.

DalreRenV2Configuration keeps the camera filter values as JSON at _FilePath, and Load deserializes them into Values. Clear deletes that file if it exists, calls DefaultValues and saves again, so it amounts to writing defaults over the file. The only caller I know of is the test teardown that calls DalreRenV2.Configuration.Clear() after DalreRenV2.Filter.Clear(). Before I remove Clear I still need to search the project for other callers. The class summary also names the store wrongly as "DalreRenV2Calibration". It should be %TEMP%\EltaToFiles\CameraConfiguration.json.

I could keep Clear around for test cleanup, but I'd rather not keep a destructive method in production code just for a teardown. So I'll remove Clear and the test line that calls it. That test then leaves the saved configuration in place. That test already checks, through a new DalreRenV2Configuration, that values persist. Load, Save and the exists check stay as they are.